The document-name dialog uses old names for the printer models that accept only printable ASCII names, and for its validation messages. The rest of the project now uses new names for these. The dialog should use the current names, so that it builds. The ASCII-only rule and its symbol-button hiding should apply to the LM550X1 and LM500X1 models.

Right now the constructor sets m_UseAsciiOnly only when doc.Printer is LM8800Plus or LMR009. That flag hides the symbol button and tightens the name check in buttonOk_Click. On a bad name, the form shows InvalidCharatcter1 in ASCII-only mode and InvalidDocumentName otherwise. An out-of-range document number shows InvalidNumericRange with the range from upDownDocNumber. Other forms are moving to area-prefixed message IDs such as Print_FieldCheck, Numbering_Even and Settings_OutOfRange, and to new enum member names. So this form has to switch to File_NameAscii, File_NameInvalid and Send_FieldCheck, keeping the same arguments and focus handling.

For the model check, I'm naming LM550X1 and LM500X1 as the two ASCII-only models. These are probably the current names of the same two models, but I still need to confirm against PrinterModel that no other model belonged in the list. Nothing else in the flow changes: which branch runs, the empty unit string passed to the range message, and where focus returns all stay the same. A test should check three things. First, that both named models enable ASCII-only mode and show the ASCII message for a non-ASCII name. Second, that another model shows the general invalid-name message. Third, that an out-of-range number still reports its minimum and maximum.